Several identifiers in the main GM tool are misspelled. Examples are the bulletin-manage form field frmAfficehManages, the army call-back field frmGeneralcCallBack, the GM level constants GENENEL_GM and Sperial_GM, and the DbAccess server address fields g_GMSeverAddress and g_GameSeverAddress. The typos make the code harder to search and read. They also leak into the tests, which look up these private form fields by their string names. The wanted outcome is correctly spelled names throughout, with the tests still opening the same windows and passing.

The main form keeps one instance field per child window. Three of those fields are misspelled: frmAfficehManages, frmGeneralcCallBack and frmParticulatPlayerInfos. The GM level constants and the DbAccess address fields have typos of their own. I am renaming all of these to their plain spellings. The constant and DbAccess renames are compile-checked: DbAccess is referenced where SocketLink.Instance.Connect is called, and UpDataTreeView uses the constants. The compiler catches any reference I miss there.

The form fields are different. The tests reach them through Tool.Open, which is given the field name as a string: "frmAfficehManages" for tag 110 and "frmGeneralcCallBack" for tag 234. Going by that signature, Tool.Open probably resolves the field by reflection, so a rename alone would build fine and then break these tests at run time. In this file I update the bulletin test, the OpenArmies helper, and the failed-login armies test to the new names. The matching bulletin test in the other test file needs the same edit. I should also search the test project for any remaining string that names an old field, for example "frmParticulatPlayerInfos", since the compiler will not find those.

The config keys that DbAccess reads, such as "GMServerAddress" and "GameServerAddress", are already spelled correctly and stay as they are, so no deployed settings change. The renamed constants keep their values "2" and "4", so the tree-view permission checks behave exactly as before. The existing tests already pin down what matters. They open tag 110 and tag 234 through the new field names and wait for the grid rows, the enabled search button, and the login-failure message.